The ping service's online check has no test coverage. I want a test showing that it reports a host as online when something is listening on the given port, and as offline once that listener goes away. That way regressions in reachability detection get caught.

The test class already checks things like the ports the kernel hands out, where each one is above 49151. Nothing exercises Kernel.PingService.IsOnline, which takes an IsOnlineParameter built from a host string and a port. I want a test that depends on nothing outside the machine. Pinging a real remote host would be flaky, so I open a TcpListener on IPAddress.Loopback with port 0. That lets the OS pick a free port, and I read the actual number back from LocalEndpoint.

While the listener runs, IsOnline for 127.0.0.1 on that port must return true. I stop the listener in a finally block so it is always released. Then the same call must return false, which proves the check really depends on the port and is not simply reachability of the host. One risk is that another process grabs the freed port in between, though that is unlikely. The test needs System.Net and System.Net.Sockets imports.